The studio's start tests stop short of what the studio actually needs. Today they only check two things: that the module catalog names loadable modules, and that the chart services module yields a compiler, reflection service and runners. The developer module is never initialized, because its registrations name WPF views that Mono can't load. So nothing checks that the studio's container can build the services used to create, compile and publish an indicator or trading system. I want the studio's full start exercised the way the terminal's start chain already is, with every service that fails to build reported.

Right now the studio test class does two separate things. It reads StudioModuleCatalog.xaml as XML through its own private ReadCatalog. It asserts the module names and types. Then it hand-builds a container roughly like CommonBootstrapper and CiBootstrapper. It resolves each module through the service locator and runs a ModuleManager over only the ChartsServices entry. The developer module's Initialize is skipped on purpose, because it names WPF views and view models. The problem is that those skipped registrations are where the indicator and trading system managers, the compiler service, the code package repository and the property registry live. Those are exactly what the studio depends on.

The terminal's start chain already solves this in the start chain tests. It has a launcher process that loads the WPF reference assemblies, a RealProxy ApplicationProxy standing in for IBrandedApplication, an Unconstructed<T> factory for objects whose constructors touch the running WPF app, and a catalog reader. I'll reuse those rather than build a second set. That means making ReadCatalog, Unconstructed and ApplicationProxy internal instead of private. The old local XML reader then goes away.

The test becomes a single fact. It calls StartChainTests.Launch with a nested Chain class and the legacyUnhandledExceptionPolicy runtime setting, then compares the output to StartChainTests.End. Inside the launched process, Chain.Run first calls LoadWpf. Only after that does it call a NoInlining RunChain, because a method naming WPF types must not be JIT-compiled before those assemblies are loaded. RunChain does the following in order:
- sets Config
- reads the catalog
- creates the logger the way CiBootstrapper does and sets AppLogger.Default
- builds the container
- sets the ServiceLocator provider
- runs the full IModuleManager, developer module included
- loads the property registry
- resolves the list of services the start and the studio use, plus the chart services checks from before

The module, property registry and service steps go through Check, which collects failures instead of stopping at the first one. A failure is forgiven only when its innermost cause is an InvalidProgramException mentioning System.Windows. Under Mono the reference assemblies have no bodies, so a service counts as built if it gets as far as WPF. Any other exception is a real failure.

CreateContainer has to follow the bootstrapper chain more closely than before:
- the InjectTypeConstructorDependencySelector
- the proxy registered as IApplication and IBrandedApplication
- a RegionManager, which the developer module probably needs
- IUISettings bound by name to SolnoTix.UI.Business.UISettings
- CustomLocalizationManager

AppInfoProvider and InteractionService read the running WPF application and start a WPF timer. I'll override any registration whose implementing type is assignable to either of them so it is produced by Unconstructed, invoked through reflection because the type is only known at run time, the same way the terminal's chain handles them. The event aggregator captures the current synchronization context, so I'll set a plain SynchronizationContext before creating it, standing in for the UI thread.

Edge cases: the service locator must be set before modules run, since module code may go through it. The indicator runner check must still show a new instance per resolve. It's worth checking that the proxy answers everything UISettings and the developer module ask of IApplication.

The test pins down that the whole catalog initializes. It also pins down that every named service resolves or stops only inside WPF, with the output listing each failing service by name.